When every group that holds a role in a scope has no members, GetGroupsWithRolesAndUser returns success with a null list, so those groups and their roles never show up. They should be reported with an empty user list. Otherwise permission reports miss role assignments that are real.

GetGroupsWithRolesAndUser reads three result sets: the groups holding a role assignment in the scope, their roles, and their members. Right now it returns true with a null list if any of the three is empty. The empty-groups and empty-roles checks make sense, because there is nothing to report. The check on nUserCount is different. It throws away groups and roles that really exist just because nobody belongs to the groups. So I'll drop only that early return. The group/role checks stay, and the doc comment will say that memberless groups come back with an empty user list.

The same pattern is in several sibling implementations in the namespace, and I'll change them to match. That covers the groups-and-users variant that returns when its user table is empty. The loop that follows probably just finds no member rows, so each group keeps an empty user list. That still needs checking, as does whether callers expect the list to be non-null. A test should cover a group that has a role but zero members: the call should return true and a non-null list containing that group, its role, and an empty user list.